Three methods on the binding interface for the Java interface `do.goto` register their connector only by bare handler name, such as "GetDoHandler". The interface's own invoker type is not named. Because of this, the runtime may fail to find the handler when Java calls these methods on a managed implementation. That can happen when an implementation lives in another assembly, or when handler names repeat across interfaces. Each method's registration should point clearly at the handler on this interface's invoker in the SDK assembly. That way, Java-to-managed calls resolve reliably, in the same way the other bound interfaces in the SDK do.

Three members are bound from the Java interface `goto` in the `DO` namespace: `GetBoxedDouble`, `ComputeDouble` and `ComputeCount`. Each `Register` attribute gives the Java name "do", the JNI signature, and a connector string that is only a handler name, such as "GetDoHandler" or "GetDo_Lcom_dalvanor_sdk_cameray_const_Ljava_lang_Float_Handler". With a bare handler name, the runtime probably looks up the static handler by name alone. The method name "do" and the handler name "GetDoHandler" repeat across many interfaces in this SDK, such as `case` and `for`. Because of that, a bare name is fragile, and it can fail when a managed class implementing the interface is in a different assembly from the invoker.

The fix is to use the qualified form: the handler name, a colon, then the invoker type and assembly, `DO.IGotoInvoker, NorteRa.Xamarin.Android.dalvaNor.SDK`. The cameray and bridge interfaces already use this same form. Staying consistent with them is better than inventing anything new. The JNI names and signatures stay as they are. Only the third argument changes, and the C# method names are left alone.

What needs checking is that `DO.IGotoInvoker` really exists with exactly that name, and that it has static methods whose names match each handler string. A typo in either the handler name or the invoker name only shows up at runtime. The assembly name must also match the built SDK assembly. A useful test is a managed class in a separate assembly that implements this interface and is called from Java through each of the three overloads. The test should confirm that the boxed double, the primitive double and the int results all come back, so that the overloads that share the name "do" each reach the correct handler.